Several methods on IPlayService return unnamed tuples such as (GameState, Card), so callers only see Item1/Item2 and can't tell from the signature which card comes back: the picked one, the played one, or the discarded one. The tuple elements should carry meaningful names, so call sites read clearly and deconstruction is self-documenting. Behaviour must not change.

IPlayService has three methods, PickCard, PlayCard and DiscardRandomCard, that return a bare (GameState, Card). GetPlayablePositions returns an array of bare (BoardPos, ValidityExplanation). Implementations and callers have to fall back on Item1/Item2, or guess the meaning from position. I want to name the elements in the interface itself. The names should say what each Card is: pickedCard for PickCard and discardedCard for DiscardRandomCard. For PlayCard a plain card is enough, since the played card is the obvious one. The array elements become position and validity. I'm doing the same pass over other service interfaces in the project, so this is one part of a broader cleanup.

Tuple element names are metadata only, so the runtime shape stays the same and existing positional deconstruction keeps compiling. Implementations whose return types use other names, or no names, no longer compile, because the compiler rejects an implementation whose tuple element names differ from the interface's. So I have to line up the implementing classes and any mocks with the interface names, and I should check that no caller already relies on Item1/Item2 in a way I'd like to tidy. No behaviour changes, so existing tests should pass as they are. At most I'd check that the code builds with no tuple-name-mismatch errors.